Files that use `using static XtraOps.UniTaskOps` cannot call `Yield_WhileAlive(token, this, timing)` by its simple name. It only compiles as `token.Yield_WhileAlive(...)` or with the class name. The simple-name call should work too, and existing qualified and extension calls must keep binding as they do now.

`Yield_WhileAlive` exists only as an extension on `CancellationToken`. C# `using static` does not put extension methods into simple-name lookup, so a bare call fails even though the class is imported. The same pattern is being applied to `TryGetComponentInChildren` in ComponentOps. I am adding an ordinary static overload with the same leading parameters (token, `MonoBehaviour`, `PlayerLoopTiming`, optional `_cancelImmediately`) that just forwards to the extension. That way there is one implementation and the behaviour cannot drift.

The risk is ambiguity. `UniTaskOps.Yield_WhileAlive(token, mb, plt)` would match both methods. A trailing `params bool[] _simpleName` settles it: a candidate applicable in its normal form beats one applicable only in its expanded form, so qualified calls stay on the extension. Renaming the method instead would split the API.

A test should check three things. A simple-name call compiles and returns the extension's result. `_cancelImmediately` is passed through. A qualified call still resolves to the extension.